The test session helper can drive the palettes' size lists, but it cannot yet exercise the jobs on a palette's context menu the way a user does. Several of those entries sit in submenus and cannot be reached. File open and save dialogs cannot be answered, and there is no simple way to press a named button on a form. Answers queued by one test can also leak into the next. Menu-driven tests need all of this, and each test must start with clean sizes and no pending answers.

Today the session queues form answers and message-box replies, and Menu looks up a palette context menu entry by text among only the top-level ToolStripMenuItems. ClearSizes empties every GblVal field whose name starts with "listsizes", but it leaves formAnswers and messageAnswers alone. If a test queues an answer that never gets used, it stays queued and would be handed to whatever dialog the next test opens. For menu tests that is a real risk, because they queue several answers ahead of the clicks. So I am renaming ClearSizes to Reset and clearing both queues before emptying the lists. SizeTests calls ClearSizes and must switch to Reset, and the new MenuTests will call Reset in its constructor.

Menu needs to find entries one level down. I will concatenate the top-level items with their DropDownItems and still call Single, so a label that is missing or duplicated still fails loudly. Only one level of nesting is searched, which is probably all the palettes use, but that is worth confirming.

For file dialogs I want AnswerFile(path), queued through Answer<Form> like the other answers. It finds the "File name:" label, sets the text of the ComboBox that sits closest to it vertically, and clicks the button labelled "Save" or "Open". This depends on how the dialog is actually built, so the first test that uses it should check that it works. A static Click(form, button) helper covers pressing a button by its text. Tests should pin down that submenu entries can be clicked and that a leftover answer does not reach the next test.